The Performance project fails to build when it is compiled together with the ZenvoNor web connector and ZenvoNor sources. PerformanceDataSeries, PerformanceData, QuerySpec and several sibling types are defined in both places in the same namespace, so the compiler reports duplicate definitions. We need one definition of each to be active, so the project builds cleanly again.

This file declares PerformanceDataSeries, PerformanceData and QuerySpec in Caltetix.SystemMonitor.Performance, and QuerySpec.cs under 060_ZenvoNorWebConnector declares the same types in the same namespace. In a combined build that gives duplicate type errors. The same thing happens with PerformanceIndicator, MonitorType and StatisticalMode in other files here. I don't want to delete these copies outright, because some other build configuration may still depend on them. Instead I'll wrap each type in its own conditional symbol, such as DUPLICATE_QuerySpec, with a comment naming the source that now owns it. That way each type can be switched back on by itself. StatisticConvertStr stays unconditional, because no other definition of it is known.

Once these definitions are off by default, callers resolve against the connector's versions. Those versions probably need to match field by field (DataList, Value, Type). I still need to check that. Some using directives, such as Caltetix.SystemMonitor.Core and Control, then seem to be unused or to cause ambiguity and can go. PfmStateAdapter has to cast stateManager to MarshalByRefObject for the sponsor and use the unqualified Data type. A build of the project without any DUPLICATE_ symbols defined should succeed, and the performance query path should still fill in the DataList of each series.